The document edit form and its sibling editors are hard to read and review because several shared members have opaque short names: the access-check call `arqd`, the settings `aohd` and `aoik`, the calculator call `urd`, and the document kinds `afzo` and `afzp`. The comments even have to refer to "aohd places" without saying what that is. I want these members to carry names that say what they do: module-open check, price rounding decimals, logged-in user, database time, and the two edit document kinds. Every caller should use the new names, and save behaviour must not change at all.

Today the save path in DocumentEditForm4 starts with `AccessChecker4.arqd(...)` and returns early when it fails. For edits it then checks `documentType` against `DocumentTypes.afzo` and `afzp` to pick a different permission key. It rounds the net total to `AppSettings.aohd` places before rejecting a negative value. When the date cannot be edited, it takes the date from `priceCalculator.urd()`. It writes `AppSettings.aoik` into the audit entry on both the add and the edit branch. Each of these works, but none of the names tells a reader what it means. Someone has to jump to the definitions to learn that `aohd` is a decimal count for price rounding or that `aoik` is the current user id.

The need here is readability. The comments show the problem: the one about the net-total check has to say "rounded to AppSettings.aohd places", and the reader has no clue that this is a configured price precision. So I want to give the shared members meaningful names: `IsModuleOpen` for the checker call, `PriceRoundingDecimals`, `LoggedInUserId`, `GetDatabaseTime`, and `DocumentEdit4A`/`DocumentEdit4B` for the two document kinds. Nothing else should change. Arguments, order of checks, early returns and messages all stay as they are.

I could add well-named wrappers or aliases next to the old members and switch callers over gradually. I prefer a straight rename at the declarations and at every call site. Two names for the same setting or check would leave readers unsure whether they differ. The members are used across many forms: EntryEditorForm4, DocumentEditorForm and InvoiceForm all call the checker, round with the same setting, read the same user id, or take the date from a calculator. A full rename keeps them consistent, and the compiler will flag any call site I miss. Comments that mention the old names need the same update, such as the rounding examples in this form and in the others, so the prose matches the code. In EntryEditorForm4 the posting-mode setting `aoop` gets the same treatment. I still need to look through the remaining files for other references, including any reflection or string-based lookups, which the compiler would not catch.

The main risk is a rename that quietly changes meaning. I have to keep each mapping one-to-one. The two document kinds must keep their distinct identities, so the first maps to `DocumentEdit4A` and the second to `DocumentEdit4B`, and the permission branch still covers exactly those two. The rounding comparisons must keep their operators: `< 0` here, `>` and `!=` and `<` in the other forms. The rounding example in the comment should read true: with 2 places, -0.004 rounds to 0 and passes, while -0.006 rounds to -0.01 and is rejected. `StringTable.ains` lookups keep their numeric keys untouched. I am not renaming those.

The audit calls on the add and edit paths differ only in the message key and the `AuditSource` value. After the rename both should pass `LoggedInUserId` in the same argument position as before. The documentNo update and the reload order stay the same.

For tests, the build itself is the first check. Beyond that, I want a test that pins the net-total rounding boundary with 2 decimals (-0.004 accepted, -0.006 rejected). I also want a test that an edit of either of the two special document kinds still goes through the modify-permission check, and that the audit entry records the current user id on both the add and edit saves. Running the same scenarios against the other editors would confirm their rounding and user-id writes are unchanged.